The required-decision test in DecisionTests flips every optional decision in Decisions_Base.json to required, not just the capital budget it means to test. Now that Holsord's Factory Aid decision is in play in month 2, the test should make only the capital budget required, so nothing else blocks the month or muddies what it checks.

Today the test rewrites the copied Decisions_Base.json by replacing every "isDecisionOptional":true with false. It then checks that "EndMonth" is missing after the opening. That only worked while the month held a single optional decision. Holsord's Factory Aid is now conditioned on the railway protest being done in turn 2, and MapTests expects it to open from Holsord's hub. A blanket replace would make that decision required as well. The test would then no longer tie the blocked month end to the capital budget alone.

I'm narrowing the match to "isDecisionOptional":true,"hubDecisionName":"Capital, so only the capital budget entry changes. This relies on the key order and compact JSON in that file, so I need to confirm it's written that way; otherwise the replace silently does nothing and the assertion means nothing. I'm also updating the comment. The test should still show that EndMonth is withheld until this one decision is taken.